After pressing 行追加 on the grid forms, Mono's grid does not show the rows that have just been saved. They only appear after the form is closed and opened again. Newly added rows should be listed in the grid straight away, so users can edit or delete them without reopening the form.

Today each reload first detaches the grid by setting dataGridView1.DataSource to null. It then clears and refills the same _dtSet through _OleDA.Fill, and presumably binds the grid to that table again afterwards. Under Mono this does not work. The grid probably still treats the refilled DataTable as the same object and never redraws, so the rows saved by 行追加 stay hidden. Mono also seems to put a blank row at the new-row position, and it lingers in the binding. So I will stop relying on the null detach. Instead I will give the grid a fresh DataSet, which means a genuinely new table to bind to. Before that, when a data source is already bound, I will cancel the pending edit on its BindingContext entry so Mono's blank row is dropped. The null check covers the first load, when nothing is bound yet. The existing _dtSet.Clear and Columns.Clear calls are harmless on the new set.

The same refill pattern appears in other forms, so they need the same fix. Where a form's reload has no new-row concern, replacing the DataSet alone is probably enough. The test should no longer close and reopen the form. It should check that after three 行追加 clicks the grid lists 1, 2, 3 and then the empty new row.